The backing fields of the ImportOptions class in Dorriria.Operations have opaque names like ltg, lth and lto. Nothing in the name ties a field to the property it backs, so a reader has to trace every getter and setter to learn that lti holds the operation ID or that ltm holds the duplicate-tool-check flag. That slows review and invites mistakes when the class is edited. I want each private field to carry a name that says which public property it backs, following the m_ prefix convention. The public surface and the behaviour must stay exactly as they are.

ImportOptions is a plain options holder. Each public property (FilePath, OperationName, OperationID, SetOpViewsToCurrentSystemViews, ImportOperationGeometry, ImportOperationGroups, DisableDuplicateToolCheck, CalcFeedsAndSpeed, CaseSensitiveNameMatch) has a trivial getter and setter over one private field. The fields are named ltg through lto, and the names carry no meaning. The class has no bug. It is just hard to read, because the only way to learn what ltn stores is to find the property that returns it.

The fix is to rename each field after its property with an m_ prefix: m_FilePath, m_OperationName, m_OperationID, and so on down to m_CaseSensitiveNameMatch. The property code offers a simpler route, converting everything to auto-properties and dropping the fields. I'm holding off on that because it changes the compiled shape of the class: backing fields get compiler-generated names. If anything touches these fields by reflection or serialization, that would break more than a rename does. Explicit fields with readable names are the smaller, more predictable step and keep the existing getter/setter form. Types stay as they are: two strings, one int, six bools.

The edge case is getting the pairing right. The fields are declared in the same order as the properties, so ltg maps to FilePath through lto mapping to CaseSensitiveNameMatch. I'll still check each getter and setter pair against the new name rather than trusting the order, because a swapped pair of bools, such as ImportOperationGeometry and ImportOperationGroups, would compile cleanly and silently invert behaviour. Since the fields are private, other code in the project should not refer to them directly. Anything reaching them by string name, though, would still use the old names, so I want to search for that. The other files changing alongside this are probably similar renames in related classes and need the same pairing check.

A test should pin down that each property round-trips its own value without affecting the others. Set each of the six bools one at a time and assert only that property reads true. Set FilePath, OperationName and OperationID to distinct values and read them back. This would catch any crossed wiring introduced by the rename.